In the tenant master form, paging to another unit and back, or opening the deposit tab, quietly rewrites the current tenant's stored data. The fixed-term date, the deposit date and the deposit kind get overwritten even though the user changed nothing. Browsing should leave records untouched. A deposit kind the user actually picks should still be saved at once.

At the moment, the deposit-kind combo's SelectedIndexChanged handler only checks FormGeladen and a non-negative index before it writes SelectedIndex into BnData, ends the edit and calls BnCon.update(). So any programmatic change of the selection saves to the database. That includes rebinding while the record changes, and a unit with no dates resetting the controls. The date handler in the other partial class has the same problem: it writes as soon as it fires. My test pre-sets BnBefristungsDatum, BnKautionDatum and BnKautionErlagKz for BnBeNr 3. It pages next and then first, and shows tab 4. Then it expects the three stored values to be unchanged.

I guard both handlers the same way. They exit while InWechsel is set, and they exit unless the control has focus. Focus is the simplest signal that a person is driving the change. InWechsel covers the case where a focused control is repopulated during a record switch. Keeping the FormGeladen check alone is not enough, because the form is long loaded when paging happens. The test's second half focuses the combo and sets index 3, then asserts the stored value is 3. This pins down that a user's choice is still written straight away. Other value-changed handlers in the form probably need the same review.